The designer's connector mapping and species lookups only work against the environment's connectors, not against an application package's. A package has to show which environment connectors it maps to and which are missing. Package workflows also need their connector names resolved to the right species, UI and connector id. That way mapping dialogs and missing-connector checks behave the same for packages as for environments.

IConnectorProvider currently exposes the package configurations, reloading and the instance-name lookups. It has no way to list the usable connectors or their instance names, report missing ones, give a connector's species, get its designer UI, or find a connector by id. A mapping row needs exactly these: it checks whether the source connector still exists by id and offers targets of the same species from the provider's configurations. So I'm widening the interface rather than having callers reach into the environment provider directly. That keeps one abstraction for environments and packages.

The package provider maps each of its connector names to an environment name and falls back to the name unchanged. Missing connectors are the package entries whose mapped environment name the environment lacks. Every implementer must add the new members, including the test fake in the debug client tests. The fake should return empty collections, a completed task with an empty array, and null from the lookups. Species lookup throws KeyNotFoundException so it matches the documented contract. A test should pin down the package provider's mapping fallback and the missing-connector result.